The spinner's old upper limit of 65536 let users save SMTP port 65536. Opening the configuration dialog with that saved value now breaks loading, so the port and the settings after it come up blank. The dialog should show 65535 and load everything else normally.

When the dialog loads, it assigns the saved values straight to the controls, including `portNumeric.Value = cis.SMTPPort`. Once `portNumeric.Maximum` drops to the real limit of 65535, a stored 65536 is out of range. `NumericUpDown` throws on that assignment, and the rest of the try block never runs. So `folderComboBox`, `replyAddressTextBox` and the fields loaded after them stay unset. Lowering the maximum alone would therefore break dialogs that already have the old value saved. I clamp the stored value between the control's `Minimum` and `Maximum` before assigning it. I apply the same clamp to `batchSizeNumericUpDown`, `retryDelayNumericUpDown` and `retryCountNumericUpDown`, because they assign saved values the same way.

The test reuses the saved settings from the round-trip case and sets `SMTPPort` to 65536. It checks that the port reads 65535. It also checks that a later field still loads, namely the folder "Meeting Held" and the reply address "reply@example.org". Checking the later fields is what catches the early exit; checking the clamped port alone would not.